The test harness that boots the game and replays scripted taps and waits is called `Game`. That name is too generic: it reads like part of the game itself rather than a test driver, and it probably collides or is easily confused with game-side types of the same or similar name. I want the harness to have a name that says it drives one test session: starting fresh or from a saved folder, and running tap/wait scripts. Every test that uses it, including the city, level, settings and offer tests, should keep behaving exactly as it does now.

Each test calls the same two static entry points on `Game`. `Game.Start ()` boots a fresh game and returns a save folder. `Game.Start (folder)` restarts from that folder, which is how the tests check that state survives a restart. `Game.Run` takes a newline-separated script of `tap Type.Method arg` and `wait n` steps. In the city tests these set up unlocking city 1, the coin and gem shortfall popups, and the play button on a locked city. The harness works. The problem is only what it is called: a bare `Game` hides that it is a test driver, and it probably risks clashing with game code in the same assemblies.

I am renaming the class to `GameSession`, because each call really starts or resumes a play session and then drives it. I am keeping `Start` and `Run` and their signatures exactly as they are. The other option would be an alias or a thin forwarding `Game` wrapper. That would leave the ambiguous name alive and give two ways to say the same thing, so a clean rename is better. The class itself changes name, and every call site moves with it: `CityTests`, `LevelTests` (including the `EnterLevelOne` helper), `SettingsTests` (including `PastTheFirstStop`, which other tests reuse, and `OpenSettings`), and `OfferTests` (its setup and `BackToTheMap`). Other test files I have not opened yet probably call it too. I will search the whole project for `Game.Start` and `Game.Run` to be sure.

The script strings themselves stay the same, and so do the asserts. These include the 5000 − 3000 coin and 20 − 10 gem deductions, the "City2" scene check, and the `notEnoughCoins` and `notEnoughGems` popup texts. The rename must not change how the harness resolves `tap` targets or how it persists and reloads the folder.

For verification, the existing suite is the test. If every city, level, settings and offer test passes unchanged after the rename, behaviour has been kept. A leftover reference to the old name should fail to compile rather than go unnoticed, so I will not keep any fallback with the old name.